View code across the app shows operation-result, error and yes/no confirmation prompts in inconsistent ways. We want one shared way to do this in the common module, so that prompts look and behave the same everywhere and views stop calling the message box library directly.

The common helper class in VeltaVia.Modules.Common ends after updating PublicVariables.LastOperdateTime. It has no prompt helpers. Views probably reach straight into FenteTia.MessageBoxs.ZenrarenMessageBox or other wrappers, each in its own way. I want three thin static entry points. The first shows a result prompt whose kind decides between ShowError and a plain Show. The second shows an error prompt. The third asks a warning question and returns the bool from ShowQuestion, true when the user answers yes. A small enum with success and fail picks the result style. I put the enum in the same namespace, and success is the default, so most callers pass only a message.

I keep each helper a direct pass-through to ZenrarenMessageBox. That way, each helper only forwards the message and there are no titles or extra options to reconcile. Call sites elsewhere still need a look to move onto these helpers. A test should confirm that fail routes to ShowError, that the default and success route to Show, and that WarningMsgBox returns the question result unchanged.